When a Profibus write has to merge new values into an existing dataset, the preliminary read of that dataset is not checked. If the read fails, the write goes ahead and builds on whatever stale or empty data the read left behind, which can overwrite device data with garbage. Separately, the verify-and-retry write loop changes the dispatcher's global wait-after-write time and leaves it changed. That slows every later write. A failed read should abort the write cleanly, and the wait time should be back to its old value afterwards.

Right now the read path calls BeginRequest/EndRequest on a ProfibusReadRequest and then takes reqRead.ResponseData as originalContent without looking at reqRead.Success. The comment there admits it: a failed read leaves whatever ResponseData holds as the base for the splice. Those bytes then go into GetWriteRequest and out to the device. The fix is to check Success right after EndRequest. On failure I call EvaluateError(reqRead) and return an empty ProfibusResponse<ushort[]>. That way nothing is spliced or written. I could fall back to zeros instead, but a partial write over unknown content is exactly what I want to prevent. Reporting through EvaluateError probably matches how other failures in this class are handled, though I should confirm what it records.

The second issue is in the write loop. On each retry it assigns sleepMiliSecondsBetween to the static Step7RequestDispatcher.WaitTimeAfterWrite, and that value stays in place after the loop ends. I capture the previous value before the loop and restore it after the do/while. It is not in a finally, so an exception inside the loop would still leave it changed; a try/finally is worth considering. Tests should cover two cases. A failed read must produce no write request and an empty response. After a write that needs retries, WaitTimeAfterWrite must equal its original value.